In TryRead, the local that holds the result of IsIconic is named `expand`. That name suggests the opposite of what it checks, which is whether the game window is minimized. Readers of the bail-out condition can be misled. Rename it so the minimize check reads plainly, with no change in behaviour.

TryRead first checks that the window exists and is visible. It then stores Native.IsIconic(hwnd) in a bool called `expand`. Later it returns false when that bool is true, when the client origin sits outside the outer rect, when the left border takes half or more of the outer width, or when the top border reaches the outer height. The Vietnamese comment above the condition already says "minimized or odd frame → skip". The name `expand` contradicts that comment and reads as if it meant a maximized or enlarged window. Its origin is unclear, and it invites a wrong edit later.

I rename it to `minimized` at both places it appears and leave the condition untouched. This is a pure rename, so no test should change. Any existing test of a minimized window returning false should still pass. Nearby code has already had the same clarity pass: the placement code's `localW`/`localH` became `capW`/`capH`, and the 1000×600 literals became `BaseWidth`/`BaseHeight`.